In LayoutOverlay.Sync, the local that holds NdMeters.OursReplaceNd is named `positions`. The name says nothing about what it means, so each proxy line reads as if it depends on some position data rather than on which arrangement is active. It should be renamed to say what it holds, with no change in behaviour.

Sync reads NdMeters.OursReplaceNd into a local named `positions`. It then picks what each proxy tracks. When ours replace nd's meters, Energy and Pets get null, and Companions and Meters get our roots. Otherwise it is the reverse. The Bar proxy always follows the bar's bounds. The comment already says this flag is the one thing the two arrangements disagree on, but the name `positions` hides that. Someone reading `positions ? null : NdMeters.Energy` has to go back to the declaration to learn it is a yes/no about who owns the meters. I'll rename the local to `oursReplaceNd`, matching the property it copies. Then each ternary reads as the rule stated in the comment above it.

I'm keeping the local rather than reading NdMeters.OursReplaceNd inline four times, so all four proxies see the same value within one Sync. This is a pure rename with no logic change, and the name is local to the method. Existing overlay tests, if any, should pass unchanged.